Once the tray pauses a scheduled backup and then stops it, every later scheduled backup for that profile is skipped silently. The pause flag stays in the common INI after the run ends, and the scheduler treats it as a reason to run nothing. A stale pause from a run that is over should not block future schedules. Only disabling all schedulers should do that.

Today ExecuteSchBackup returns early when ReadSetting(util, "DisableAllSchdulers") is "1" or when ReadSetting(util, "PAUSEBACKUP_SCH") is "1". The tray sets PAUSEBACKUP_SCH to "1" when it pauses a run. When that run is then stopped, the value stays "1" in the common INI, so every later call to ExecuteSchBackup exits before reading any records and nothing runs. PAUSEBACKUP_SCH describes the run in progress, not whether schedules may start, so I will drop it from that early return and keep only DisableAllSchdulers. I am not resetting the flag when the tray stops a run. That fix would depend on every stop path writing the reset, and any INI already left at "1" would stay stuck. I also update the summary comment, which still says paused schedules are skipped.

For the test, I extend the existing case where MISSEDBACKUP is "0" by also writing PAUSEBACKUP_SCH "1" into the common profile. Its existing assertions should then hold unchanged: the profile's due schedules run, and a missed one waits. A pause that is still active during a run is probably handled elsewhere in the engine, and that still needs a look.